In the mass gift popup, the friends listed are not selected when the list is refreshed, and stale selections from a previous fill can linger. Each refresh should start with a fresh selection in which every displayed friend is checked by default, so sending to all of them takes no extra clicks.

UpdateFriendList resets the random friend pool, then takes one of two paths. If friendButtonsList already has buttons, each one gets a new random friend and is reset. Otherwise the buttons are built from the children of existingFriendsPanel, positioned, added to the list, reset and given a friend. Neither path touches checkedFriends, so old entries stay in it after a refresh. The buttons built from the panel also never get the CheckboxCallback handler, so later toggles probably never reach the popup.

My plan is to clear checkedFriends at the start. After each button receives its friend, I call CheckboxCallback(friendInfo, true) so the popup records the friend as checked, then call CheckboxCheck(checkedFriends) so the checkbox visual matches. This has to come after SetFriendInfo and Reset, because Reset probably clears the box. In the panel path I also register the callback right after Reset. A test should fill the popup twice and confirm that only the current friends are in checkedFriends and that every box shows as checked.